The data filter dialogs no longer build. They refer to the axis enum under several spellings that disagree with each other: upper-case singular names in one place, plural names in another, and prefixed names in a third. None of these match a single current definition. The same dialogs also use outdated names for the debug message level, the wizard close setting and the message box. Every reference should use the current shared names so the dialogs compile and their filter and comparator behaviour can be tested. The behaviour itself must stay exactly as it is now.

This class decides which axis the user is filtering on and works from there. It compares `userInfo.axisSelected` against the row axis to choose between `rowSlicerHierarchies` and `colSlicerHierarchies`. It keeps slicer hierarchies out of the order-by lists. It builds probe `HierarchyContainer` instances tagged with the row axis, and only their dimension type ID matters for lookups. It also sorts hierarchies from `axisInfo` into the row or column collections. All of this is spelled `Constants.Axis.ROW`, `COLUMN` and `SLICER`. The sibling dialogs spell the same enum as `AXIS_ROW` and `AXIS_UNDEF`, or as `ROWS` and `COLUMNS`. At most one of those sets can match the enum as it is defined, so the problem is names that no longer resolve, not faulty logic.

I plan to standardise on Pascal-case members: `Row`, `Column`, `Slicer`, and `OffTable` for the undefined case the other dialog checks. That fits ordinary .NET naming. It also fits the other renames that come with this work: `DebugMessageLevel.Info` replacing `REGULAR`, `AllowClose.AlwaysAllow` replacing `True`, and the message box now coming from the shared `GARRETRA.FM.Common` namespace. I could instead add alias members to the enum so every old spelling still compiles. That would keep three vocabularies alive for one concept and invite the same drift again, so I would rather update the call sites.

In this file the work is a mechanical substitution, and every comparison keeps its direction. Equality against the row axis still picks the row lists, and `!=` against the slicer still filters in `orderByRowHierarchies`, `orderByColHierarchies` and both `skipSlicers` checks. The shared `OrderByHierarchyNone` entry keeps row as its axis. The row/column/else branching when collections are built stays the same, so a hierarchy whose axis is neither row nor column still ends up in both lists. One thing I need to check is whether the old names had the same underlying values as the new ones. Any code that persists or casts the enum numerically would notice a change in ordering. I have not confirmed that, so it still needs a look.

The change has to reach every consumer of the enum. The wizard dialog's `AXIS_UNDEF` maps to `OffTable` and its `AXIS_ROW` maps to `Row`. The filter list dialog's `COLUMNS` and `ROWS` map to `Column` and `Row`, and that file also needs a using for `GARRETRA.Shared.AddIn`. Other places that mention the axis names, as well as the debug level and close setting, probably need the same treatment. A build of the whole project will show any I miss. A comment in the collection builder still talks about ROW and COLUMN in capitals. That only affects wording, and I may bring it in line.

Since the compiler catches wrong names, tests should pin the behaviour the rename must not disturb. A comparator's `SelectedDims` should include only hierarchies whose display string is neither `NoMemberSelected` nor `SelectionRequired`. `getRequiredDims` should return exactly those still showing `SelectionRequired`, and should become empty once that hierarchy gets a member.

The value converters are worth covering too: the singular "1 dimension" versus plural forms, and "all members" checked when the member is missing. These converters depend on WPF, which is absent on Mono. The tests should therefore skip gracefully where WPF cannot load, and keep the converter types in separate non-inlined methods so that load never happens there.